The crate pickup-feed types use one-letter field names. Caisse has cb and t, and CaisseBonus has a and n. Anyone reading the GUI feed code or the combat tests has to look up what each letter means, and the comment on CaisseBonus exists only to explain them. The fields should have readable names that say what they hold, with the pickup-feed behaviour unchanged.

Caisse stores an array of CaisseBonus in cb and the pickup time in t, which its constructor sets from Time.time. CaisseBonus stores the weapon name in a and the count in n, and n is negative when something is taken away. Interface2 reads these fields to draw the feed. It fades using the time field, draws an icon per item from the weapon name, and prints "+" or "-" with the absolute count. The combat tests assert on Memory.ListCaisse[0].cb[0].a and .n. I'll rename the fields to bonus, time, arme and nombre. The French names keep them consistent with the rest of the code, such as vieActuelle and munition1. I'll rename the constructor parameters to match and drop the letter-by-letter comment.

This is a rename only, so the feed's fade thresholds and sign logic stay as they are. Every reader of the old fields has to move with it. That means Interface2's drawing loop and the test assertions for the Feu, Kunai and Chakra crates. Wherever Caisse is constructed, the code probably uses the constructor, which keeps its shape. Any other direct field access still needs a search across the project before I finish. The tests should keep pinning down what they already check: the first feed row's first item names the weapon, and for the ammo crate it carries the count 25.